Material attribute variables are only partly usable from managed code. A direct variable's material can be read but not set. Indirect and keyed variables expose no default value, and none of the three kinds can be created from the managed side. There is also no way to resolve a variable against an attribute set to get its effective material. The Font, LineStyle and Symbol wrappers are being brought up to this fuller behaviour, and Material needs the same. That parity matters because callers should be able to build, edit and evaluate material attributes just as they do for the other resource types.

Today the Material wrapper's Value property has only a getter. It checks that the kind is AttributeVariableKind.Value, casts rep_ to a CamValueAttributeVariable pointer and reads the material handle from @value_.reptr. It then hands that pointer to Material.create, which its comment says returns null for a zero pointer. Nothing lets a caller write a direct value, touch an indirect or keyed variable's default, construct a variable of any kind, or ask for the value an attribute set would give. The kind enum is also moving from the old name Value (Symbol used Literal) to Direct, so this file has to follow that rename or it will stop compiling.

My plan is to match the shape the Font and LineStyle wrappers use, not to keep extending the unsafe struct access. The DefaultValue getter throws when HasDefaultValue() is false. Otherwise it reads the "default" slot through NativeAttributes.Get and wraps it with Material.create. The setter accepts only Indirect and Keyed and writes through NativeAttributes.Set with the material's NativePointer. The Value setter writes the "value" slot under the same Direct-only check the getter uses. I leave the existing Value getter's native read alone apart from the kind rename. I also make the cast to Material explicit on both reads, so the property types stay exact whatever Material.create is declared to return.

The constructors follow the same pattern. NewDirect creates the native variable from a material. NewIndirect takes an Atom key converted with Converter.ToEngine, with or without a default material. NewKeyed does the same and also passes CamMaterialKeyValueTable's class id, so the native side builds a material lookup table. Each one then calls the matching InitDirect, InitIndirect or InitKeyed so that kind_ and rep_ are set before the handle is returned. The factory helpers are Module1.kvm, kvl and kvk. Their naming is unclear, so I will check that each one is the intended one for its kind.

Resolution goes through NativeAttributes.TryGetValue with rep_ and the attribute set's NativePointer. A direct variable gives its value. An indirect or keyed one looks up its key and falls back to its default. If nothing is found, the out parameter is null and the method returns false. If something is found, the returned object is unwrapped as an IntPtr and passed to Material.create.

The edge cases to watch all sit in the kind checks. Reading a default that was never set must throw "Default value has not been set." rather than wrap a zero pointer. Setting a default on a Direct variable must throw. Getting or setting Value on a non-Direct variable must throw the existing "does not have a value" message. The switch in the default setter has to send any kind other than Indirect or Keyed to its default branch, which throws. Beyond this file, the enum rename touches every other wrapper that still says Value or Literal, and the base class must declare these members as overridable. Those spots need a look.

Tests should create each kind through the new constructors and check the kind-specific exceptions. They should round-trip a value on a direct variable and a default on indirect and keyed ones, and confirm that reading a default throws until one is set. TryGetValue needs three cases: a direct variable returns its material; an indirect variable with its key absent falls back to its default; and the same variable without a default returns false with a null result.